The shared preview buffer on Main is named previewArray0. It is a List, not an array, and the trailing zero means nothing. Other odd local names like rootNAme2 and some make the preview and save-STL code hard to read. Rename these to say what they hold, with no change in behaviour.

The main window copies the editor's content into previewArray0 before it starts the JobUpdater thread. The worker hands that list to visual.parseGCodeShortArray. In its finally block it clears the list and sets the field to null, so the next preview starts from a clean state. The name suggests an array and hints at some previewArray1 sibling that probably doesn't exist. Since this is a field declared public on Main, I want one clear name, previewCodes, used by the declaration, the writer in the preview trigger and the worker. The save-STL handlers get the same treatment: some becomes model, rootNAme2 becomes driveRoot, sizeOfFile2 becomes minFreeSpace (it is a fixed minimum, not a file size), and freeOnDrive2 becomes freeOnDrive.

This is a pure rename, so the logic stays exactly as it is. That covers the try/catch on OutOfMemoryException, the clear-then-null order in finally, and the 500 * 1024 * 1024 threshold. I still need to search the project for any other previewArray0 use, since a missed reference won't compile. A build plus one preview run and one save with the free-space check is enough to confirm nothing moved.